The tank selection menu scripts carry redundant clutter that makes them harder to read. In the tank selection script, each colour button's listener index is found by searching the button array for the button already in hand, which needs an extra namespace import. The instantiation of the chosen tank is cast twice. The single-player menu wraps every FindChild call in a needless Transform cast. The code should be tidied so it says plainly what it does, with menu behaviour unchanged.

In addColorsListener the loop captures a per-iteration index for each colour button's click delegate, but it gets it through Array.IndexOf(colorBtns, colorBtns[i]). That is a linear search that returns i, unless the same button appears twice in the array, in which case it returns the first slot. The only reason System is imported is for Array. I'll assign i straight into the fresh local btnIndex. The point of the fresh local still holds: the delegate has to capture a per-pass copy, not the shared loop variable, so I keep the local and only change where its value comes from. Then the System using can go, though I should first make sure nothing else in the file relies on it.

Where the chosen tank is instantiated, the result gets both a (GameObject) prefix cast and an "as GameObject" suffix. I'll drop the prefix cast and keep "as", which is enough here. In the single-player script, FindChild already returns a Transform, so the ((Transform)...) wrappers around the number, panel, modelBack, map and play lookups, and around the Plate and Barrel sprite updates in the colour listeners and the tank next/previous handlers, do nothing and can be removed. None of this should change behaviour. A manual check should confirm that each colour button still applies its own plate and barrel sprites and that confirming a tank still spawns a clone with the chosen colour.